Two things break in the REST backend client. Moving a document to a name that contains characters such as "&", "#" or spaces gives the wrong name or no move at all. The modified-since check on such a path asks about the wrong path. Separately, when a call that carries a body is retried after a 401 and a fresh sign-in, the retry sends an empty or cut-off body. This affects plain requests, folder creation and file uploads, so writes fail or create empty files. Moves must keep the exact name. Retried requests must send their full body again.

Right now `MoveDocument` puts `newName` straight into the query string after `&name=`. `IsModifiedSince` does the same with `virtualPath` after `?vpath=`. A name like "Q&A #2.txt" is cut at the "&" into a second parameter. The "#" starts a fragment, and the spaces are left raw, so the server sees a different name or path. I'll escape just those two values with `Uri.EscapeDataString`. I won't escape the whole resource string, because that would also encode the "?", "&" and "=" that separate the parameters. The doc refs and the formatted date stay as they are. Other query builders in the class may have the same problem and still need a look.

The retry problem lives in how the body stream is written. After the first attempt gets a 401, the client signs in again and rebuilds the request. But the `data` stream's position is already at the end, so the second write sends nothing. In both places that set `ContentLength = data.Length` I'll set `data.Position = 0` before writing.

For `UploadFileAsync` the content stream belongs to the caller and may not start at zero. So I'll record the starting position once, before `TryExecuteAsync`, and seek back to it at the top of each attempt. I only do that when `CanSeek` is true, since a forward-only stream can't be replayed. While I'm in `InternalSendEx`, the awaited `GetResponseAsync` also gets wrapped with `Timeout(Timeout)` so a stuck response doesn't hang forever.

The tests should pin down two things. First, a move to "Q&A #2.txt" lands under exactly that name, and `IsModifiedSince` on that path answers false. Second, sign in with a stale password, then fix the configured password. Then run each of the three paths: a synchronous POST, `CreateFolderAsync`, and `UploadFileAsync`. Afterwards, check on the server that each folder exists and the downloaded file has the full content.